In ShortRSIMeanReversionStrategy, the field that drives the time-based exit is named `_entryIndex`. That name suggests it stores the bar index where the short was opened. In fact it holds the number of bars left before the position is closed. Anyone reading or changing the exit logic can easily misread it. Please give it a name that says it is a countdown to exit, with no change in behaviour.

Today `_entryIndex` is set to `ExitNumberOfBars` when an order is placed. It drops by one on each bar while the position is short and the value is above zero. It is set to zero when the RSI-cross exit fires. When it reaches zero while still short, it triggers the "Exit RSI Mean Reversion Bars" close. So it is a remaining-bars counter, not an index of the entry bar. The comments around it already talk about counting down and restarting the countdown, which contradicts the name. The fix I want is a pure rename to `_barsToExit`. I'd rather not restructure the logic, for example by storing the real entry bar index and comparing against the current bar. That would change behaviour and needs its own review of edge cases, such as `ExitNumberOfBars = 0`, where the comment says the bar exit happens on the next bar without an RSI cross.

The rename has to cover every place the field appears: the declaration, the decrement and its guard, the reset after the RSI exit, the zero check in the else branch, and the assignment when an order is placed. The field is private, so nothing outside the class should need updating. The existing comments still read correctly under the new name. A test should confirm the behaviour is unchanged. With `ExitNumberOfBars = 5` and no RSI cross, the short should close on the fifth bar after entry. An RSI cross should still close it earlier and reset the counter.